The request-tree service proxy no longer matches the shared ActionInfo description type. ActionInfo now expects one more trailing argument after the declared result type, and the proxy methods still build it with the older five-argument form: GetRequestTreeNode, the top-node and child-node lookups for function requests and lab orders, and the two search methods. The proxies need to build against the current ActionInfo again. Every operation must keep sending the same action name, request and response addresses, parameter list and result type, so callers and the service-side dispatcher see no difference in behaviour.

Each method in this proxy builds an ActionInfo and passes it to _workFunc. The ActionInfo carries the operation name, the request address under the IRequestTreeService contract namespace, the response address (the request address with Response appended), an array of ActionParameterInfo entries and the declared result type. The method then casts the result to ExchangeObject or ExchangeCollection. The comments already state what matters here: the parameter names and order must match the interface signature, or the dispatcher behind _workFunc cannot bind them. Nothing about that contract should change.

The need comes from ActionInfo itself. Its constructor now takes a further trailing argument, so the five-argument calls here either fail to compile or, if an overload is still there, go through a path we want to retire. The other proxies in the assembly are being moved at the same time: the prescription and patient-menu proxies, the async _workAsyncFunc variants and the generic-balance proxy all pass the extra argument. This file has to follow so that every generated proxy uses one construction form.

I will pass null for the new argument at every call site. I do not want to look up or derive a value per operation, for example from the method's attributes such as HiXClassId. That would change what reaches the dispatcher, and it does not belong in a change whose only purpose is to keep the proxy compiling. I also do not want to add a five-argument overload back to ActionInfo just to spare these files. That would leave two ways to build the same description, and the other proxies are already moving to the single form. An explicit null makes it visible at each call site that no value is supplied. I still need to check how ActionInfo and the dispatcher treat a null in that position. The other proxies rely on it too, so it is probably the accepted "not set" value.

The edge cases are in what must not move. The action name strings, both addresses, the parameter names and their order, and typeof(ExchangeObject) or typeof(ExchangeCollection) all stay character for character the same. The casts on _workFunc's result are not touched either: a non-null result of another type still throws InvalidCastException in the proxy, and a null result is still returned as null. Methods that take the same HiXObjectReference under different names, such as functionRequestId and labOrderId, keep their own names in the ActionParameterInfo entries. I will edit each call in place, not copy one into the next.

Some call sites in this file fall between the sections I am editing. Any other ActionInfo construction in the file has to get the same trailing null, or the build still fails. Beyond this file I need to search the project for any remaining five-argument ActionInfo calls, including hand-written proxies and test helpers that build ActionInfo directly.

A test should call each request-tree proxy method with a stub _workFunc that records the ActionInfo it receives. It should check that the name, both addresses, the parameter names, types, values and order, and the result type match the interface operation, and that the new trailing value is null. It should also confirm that the stub's return value comes back through unchanged, so the casting behaviour is fixed in place as well.